The light-map and simple-function code refers to its vector and point types by two-letter names: `std.df` for the light map's columns, `std.kj` for the vector of points loaded from a file, and `std.ep` for a function's points. Helper functions carry matching names, such as `KjPushBack`, `KjSize`, `KjAt`, `KjTidy` and `DfAt`. None of these names says what the thing holds, so every read needs a trip back to the layout declarations. The goal is to give these types and helpers descriptive names across the project, with no change in behaviour, so the loading and interpolation code can be read on its own.

The light map keeps its columns in a vector at offset 48 of `TLightMap2`. `DestroyLightMap` frees it through `DestroyNestedVector`. `GetLightMapValue` fetches the left and right column pointers through `DfAt` and feeds four neighbouring cells into `HermitePatch`. `CreateLightMap` initialises the same vector with `InitDfVector` and fills each column. `LoadLightMapFile` builds a vector of `LoadFromFileDataType` records of 24 bytes each. It allocates the vector with `InitKjVector`, appends with `KjPushBack`, reads back with `KjSize` and `KjAt`, and tears it down with `KjTidy` and `delete` in a `finally` block. `EvaluateSimpleFunction` casts the first element pointer of a `SimpleFunction` to `std.ep*` and counts the points by stride 16.

The logic works. The trouble is that the type names are two letters long, and the helper names built on them tell a reader nothing. The layout file already records what each one is: vectors are first, last, end of storage and allocator at 0, 4, 8 and 12. I want the type names to carry that meaning too. I will use `ColumnVector` for the light map's columns, `LoadDataVector` for the file points, and `Point` for the simple-function element. The helpers then become `InitColumnVector`, `ColumnVectorAt`, `InitLoadDataVector`, `LoadDataVectorPushBack`, `LoadDataVectorSize`, `LoadDataVectorAt` and `LoadDataVectorTidy`.

Adding comments beside the old names would be cheaper, but the names appear at every call site, and a comment at the declaration does not help someone reading `KjAt(points, index)` in the middle of `CreateLightMap`. Wrapping the types in managed abstractions would change layout and risk behaviour. A rename keeps every struct size, offset and stride exactly as it is. The 24-byte element size in the push-back growth, the 16-byte point stride and the 48/40/44 offsets into the map all stay untouched.

This is not a local edit. The struct declarations in the `std` namespace need renaming. So do every helper definition and every call site, including the iterator helpers and allocator helpers elsewhere in `Module1` that use the same short names. The tests use the old names too. `WallTests.MakeMap` calls `InitDfVector`, and the locked-value test uses the `pi` struct, which I'll rename to `LockedValue` in the same sweep. The layout file's doc comments mention names like `std.lb`, and those need updating so they don't point at names that no longer exist. I also need to check for any reflection or string-based references to these type names. That's probably none, but it's worth a search before relying on the compiler alone.

The risky edge cases are collisions and mixed-up mappings. Several vector types share an identical 16-byte layout. Because the call sites cast raw pointers, a rename that sends `df` to the wrong new name would still compile and silently change nothing. That is harmless in itself, but it would make the new names misleading. I'll map each old name once, carefully, and check that no new name clashes with an existing type or method in `std` or `Module1`. `ConstructPoint` already exists as a method name, for example, and I have to make sure the new `Point` type doesn't shadow anything there.

The existing tests should pass unchanged apart from the identifiers: building a map via `MakeMap` and evaluating it, the locked value under eight threads, and loading a light map file. The key thing to pin down is that `LoadLightMapFile` still rejects a malformed line with the same "is not \"azimuth zenith value\"" message. The values interpolated from a loaded grid should also be identical before and after the rename.